The traffic spawning and lane-change code in TrafficAndRoad wraps every integer Random.Range call in an explicit (int) cast, and the lane-change loop declares its car index and then assigns it on a separate line. These casts and split declarations are noise: they suggest a conversion is happening when none is, and they make the spawn logic harder to read. The same kind of clutter shows up in a few other scripts. The wanted result is cleaner code with exactly the same gameplay: the same spawn chances, lane choices and signal behaviour as today.

Every random draw in this part of the script uses integer arguments: Random.Range (0, 100) for the near-slot, far-slot and lane-change chances, and Random.Range (0, 8) for picking a traffic car index. With int arguments Random.Range already returns an int, excluding the upper bound, so each (int) cast converts an int to an int. That is why the existing comment can say the draw gives 0..99. The casts change nothing, but a reader may wonder whether a float overload is being truncated, which is the confusion I want to remove.

I will drop the casts in place rather than introduce a helper for "pick a random car" or "roll a percentage". The while loops that search for a free slot in traffic_cars_used are small and readable once the casts are gone, and adding a helper would widen this into a refactor with its own risk. In the lane-change loop, f is declared as 0 and then immediately overwritten, so I will declare it with its first random value instead. The comparisons against 50 - ch_c_v, 55 - ch_c_v and 50 - t_c stay exactly as they are. The only thing to check is that every argument really is an int literal. If one were a float, removing the cast would make the assignment to int g fail to compile, but in the three chance comparisons it would still compile and silently change behaviour, so the compiler catches only part of that case for me.

The other scripts get the same kind of tidy-up. The concatenations with string.Empty in the spoiler price label and the end-of-run total go away, because a string operand is already in each expression. The Color and the instantiated particle clone are declared where they are first assigned.

Because nothing should change at runtime, a test should pin down behaviour, not structure. For a fixed ch_c_v, the near-slot and far-slot placement should fire at the same rates as before, and g and f should stay within 0 to 7. The free-car search should still always end under the 8-car assumption the comment describes. The lane-change search should still give up after its limited tries through k_s.